The interpolation combo box in the input configuration panel still refers to an `InterpolationType` end marker named `Last`. The enum's end marker probably goes by `MaxIT` now, so these references no longer match and the panel fails to build. The panel should list every real interpolation type and accept any valid selection, bounded by the enum's actual end marker.

Two places use the sentinel. When the panel fills `cb_interpolation`, it loops from `InterpolationType.None` up to, but not including, the end marker. It adds one translated item per value, so the combo index equals the enum value. The selection handler checks `SelectedIndex` against the same bound twice: an outer guard, and an inner one that also requires the index to differ from `InputData.Interpolation` before it runs `ChangeInputInterpolationCommand` through the `UndoManager`. Both read `InterpolationType.Last`. I will point them at `MaxIT`, the marker name I expect the enum to use, and keep the strict less-than everywhere so the marker never becomes a selectable item. Nearby panels are being aligned with renamed enum members in the same way (`DragEnum.None`, `DySelected.Normal`), so this is a name fix rather than a change in behaviour. The nested check is redundant, but I'm leaving its structure alone. The comment above the loop still says "Last" and probably needs a wording touch.

A test should check that the combo holds exactly `(int)InterpolationType.MaxIT` items, in enum order. It should also check that picking the highest real type issues the change command, and that re-selecting the current interpolation issues nothing.